The IPC message parser crashes whenever a received string field is completely filled: if all IPC_STRING_LENGTH characters are used and there is no terminating NUL, parsing throws instead of returning the message. The same fault affects the four-field parser and the parser that reads a byte-encoded first field. Full-length fields should be accepted and kept whole, while shorter fields are still cut at their first NUL as they are today.

Each of these fields is currently read as IPC_STRING_LENGTH characters or bytes, and the text after the first NUL is dropped with Remove(retVal.IndexOf('\0'), IPC_STRING_LENGTH - retVal.IndexOf('\0')). When a field has no NUL, IndexOf returns -1 and Remove throws, which the existing comment already points out. The same expression appears for mess[0] through mess[3] and again where byteACapo is decoded with enc.GetString before being trimmed. In that second place there is another risk: if the encoding yields a string whose length is not IPC_STRING_LENGTH, the computed count may not match, so Remove can fail even when a NUL is present.

I want "everything before the first NUL, or the whole string if there is none." Split('\0')[0] does exactly that, works for any string length, and never throws. A guarded IndexOf with Substring would do the same but adds a branch at five call sites. Split allocates pieces that are thrown away, but these are short fixed-size fields, so that cost does not matter. I also replace the old comment, because it describes the crash that is going away.

A test should cover four cases: a field with no NUL at all, a field with a NUL at position 0, a field with text followed by NUL padding, and a field with text after the NUL, which must be dropped. For the decoded path, the result should still be trimmed after the cut.